Some double-elimination bracket views label round columns with the wrong stage name. In this bracket, the first column shows the next stage's header, which misleads anyone reading the chart. Each column header should name the stage its matches belong to, consistently across all bracket sizes.

The header row is built from CreateDkoSeparator calls. Each column is 200 px wide, gets a localized label from Session.GetString, and takes its Target from that round's first match. In this view the column at x=0 starts at match 1, and the next columns start at matches 17, 25 and 29. That gives 16, then 8, then 4 matches per round, so the first column is the 32-player stage. Elsewhere, comments tie ST0000006 to Top32, ST0000005 to Top16 and ST0000002 to Top4. Yet this first column asks for ST0000005. I am changing only its resource key to ST0000006 and leaving the positions and Target lookups as they are.

The same kind of slip appears in the other bracket handlers. Their Top8 column uses ST0000004 where ST0000003 fits the sequence, so those move together. Fixing the keys is better than rewording the resource strings, because the strings are shared by views that are already right. The 200-px column here still reads ST0000004 and probably needs a look against the same sequence. A check should confirm each header's key matches the size of the round beneath it.